The stored credentials only cover the TORVEZA tool. Cameras, NX recorders and other devices have nowhere to keep a user name and password, so those can't be saved or loaded with the rest. Each kind needs its own stored login. Older saved data that lacks them must still load.

The credential holder today has one UserData property, TORVEZA, which defaults to a new instance. On load, after the data is read and checked, only data.TORVEZA is copied across before returning true. I'm adding three more UserData properties, Camera, RecNX and Others. Each gets the same new-instance default and its own Japanese summary in the existing style. That way the device-detection code, which is probably being added alongside, can pick credentials by kind.

The edge case is an existing saved file written before these entries existed. Deserialising it probably leaves the new properties null. The load path should therefore fall back to a fresh UserData when a value is missing, not copy the null across. I leave TORVEZA's assignment as it is. The save side, and whatever serialises these properties, still needs a look to be sure the new ones are written out.

A test should load old data that has no camera, NX or other entries and confirm all three come back non-null and empty. It should also check that a round trip keeps values in each one.